The examples file is harder to read than it should be. The helper that fetches a module's RS-485 device manager has a "diagnostic" name, yet the analog-values example uses it too. The helper that wraps a module in a window is named after the two examples that happen to call it. Type names are written in several ways: some fully qualified, some partly qualified, some bare. I want the helpers named for what they do and the types written consistently in the short form the file already uses elsewhere. Behaviour must not change, because these examples are reference code that people copy.

The file has a static helper, DiagnosticDevices485, that reads the non-public Devices485Manager property of BrowserModule by reflection and returns the module's manager. It has nothing to do with diagnostics. The analog-values example assigns its result to DevicesManager. DiagnosticWaiting then calls GetDiagnosticManager on that result to build a separate diagnostic manager. Anyone reading "DiagnosticDevices485(module).GetDiagnosticManager(...)" could reasonably think the diagnostic step happens twice. I will rename it ModuleDevices485 so the name says what it returns: the module's own manager of its bus's devices. Its doc comment already describes it that way, so the comment can stay as it is.

The window helper, SensoroneTestAndAdvanced485Window, builds a Form titled with module.Info.BaseName that holds the module. Its summary names the two examples that use it, which is fine as a note. As a function name it ties a general helper to its current callers, and the next example that needs a module window would have to either live with a misleading name or rename it then. I will call it ModuleWindow and update both call sites: the Tres setup-page example and the advanced-485 example that enables Advanced485ManagementEnabled during LoadingModule.

The type spellings are the second part. In the same file, unchanged code already writes List<Device485Item> and List<string> with no qualification. That tells me both System.Collections.Generic and the namespace holding Device485Item are already imported. So "System.Collections.Generic.List<...>" in NgtrxStatistics, "GalleRex.Browsers.Devices.Device485Item" and "GalleRex.Browsers.Devices.Devices485Collection" in Device485Page, and the partly qualified "Devices.Devices485Manager" and "Devices.ReportEventArgs" can all be shortened. Those last two were reached through Devices. from inside GalleRex.Browsers, so they are probably in GalleRex.Browsers.Devices, the same namespace as Device485Item. I will confirm the using directives at the top of the file rather than assume.

The main risk is ambiguity. The file also refers to MultiDRX.Devices485.Device485 and Forms.Device485Management types. If any imported namespace, or Forms, defines its own Devices485Manager, ReportEventArgs, Device485Item or Devices485Collection, the short names will either fail to compile or bind to the wrong type. A compile failure is the better case, since it cannot go unnoticed. I will check each short name against the namespaces the file imports. I will leave MultiDRX.Devices485.Device485 and GalleRex.Browsers.Config.Settings fully qualified. They sit beside similarly named types, and the full names keep them clear.

I considered making the reflection helper an extension method, or exposing the property some other way. That would change more than this cleanup needs. The reflection lookup, its BindingFlags (Instance and NonPublic) and the cast stay exactly as they are. So does the zone arithmetic in DiagnosticWaiting: first, then first + GetZoneCount() - 1, then first again. Since nothing else in the codebase references these private static helpers, the renames stay inside this file. I will still search for the old names in case a comment or another example file mentions them.

Nothing here changes behaviour, so the checks come down to four things. The file must compile with no new ambiguity errors. The analog-values window must still receive the module's manager. The diagnostic waiting form must still advance through BeforeDiagnosticDevice and print its report line on DiagnosticDeviceCompleted. The Device485Page round trip must still reopen the page on the same item after close. Running each affected example once should confirm the window titles and contents are unchanged.